In the signal-quality and battery label drawing helpers, each method takes a Graphics parameter and then immediately copies it into a second local variable used for the rest of the drawing. This redundant alias makes the code noisier. It should be tidied so behaviour stays exactly the same.

DrawSignalQualityLabelGraph and DrawBatteryLabelGraph both take a Graphics named g, and each one's first real use of it is to assign it to a local named graph. After that the methods draw only through graph. The copy does nothing. Graphics is a reference type, so both names point to the same object. The copy just gives the reader an extra name to keep track of. The simplest fix is to rename the parameter to graph and drop the local, so the method bodies stay untouched. Renaming every later use of graph to g would touch far more lines and risk a mistake.

Both methods are private, and the callers pass the Graphics by position, such as e.Graphics from the paint handler. The rename therefore does not affect callers. Nothing else needs to change. The early exits stay as they are: the clamp to 0 for values outside 0 to 31, and the return for a negative battery value. No new test is needed beyond checking that it compiles and the labels render the same.